In the pipeline settings form, cancelling the pipe colour dialog still changes the preview colour and enables the OK button. Cancel should leave the settings as they were. Also, a refresh time that is out of range, such as a very large number, is not caught the way a badly formatted one is. It should produce the same on-form error message.

In choosePipeColorButton1_Click, the result of colorDialog1.ShowDialog() is ignored. Whatever the user does in the dialog, the handler copies colorDialog1.Color into pipeColorPictureBox.BackColor and sets okButton.Enabled to true. So a cancelled dialog still marks the form as changed. I'll check that the result is DialogResult.OK and return early otherwise, which leaves the picture box and OK button untouched.

For the refresh time, Int32.Parse on refreshTimeTextBox.Text is wrapped in a catch for FormatException only. An OverflowException from a number too large for an int slips past, while empty input raises a FormatException and is already caught. I'll widen the catch to Exception so any parse failure sets problemLabel and causeOfProblemLabel. TryParse would be neater, but the widened catch keeps the existing structure and messages. Tests should cover that cancelling keeps the old colour with OK disabled, and that an overflowing refresh value shows the error labels instead of throwing.